The method that builds the search-task XML setting carries a redundant `result` variable. It is set to an empty string, later reassigned from `postdata`, then returned. Simplify the method so it returns the built string directly. The output must stay exactly the same, and the method should be easier to read.

Today the method starts `postdata` as an empty string and declares `result` as a copy of that empty value. It then builds `postdata` by joining keywords, category id, province, city, biz type and member level with underscores. It URL-encodes that, wraps it with the url and a site label inside a tasksetting XML element, copies the finished string into `result` and returns it. `result` never holds anything but a copy of `postdata`, so it adds noise and nothing else.

I'm dropping `result` and returning `postdata` right after the XML wrapping. The catch block and everything it does stay as they are. The concatenation order and the encoding call don't change, so the returned string is byte-for-byte identical. A test should pin this down: fixed inputs should yield the exact expected XML string, including the encoded segment and the trailing site name.